The shared message class in ServerModule currently builds whole outgoing frames (serialising a request as JSON or protobuf according to the client's chosen NetMessageProtocol, then encrypting it) and cuts incoming byte streams into frames. Both are jobs of the client's connection, not of a message container. They also tie ServerModule to ObleBex's protocol setting. I want framing and packing to belong to the client connection, with the message class kept to holding and reading bytes. The bytes on the wire must not change, and the heartbeat and all requests must keep working exactly as they do now.

Today the connection class calls CNewMassage.Pack from SendGamePacket, passing the packet code, the data and MemPacketType cast to NetMessageProtocol. It calls CNewMassage.CutFrame in a loop over MemReceived on the socket's thread, pushing each frame onto MemMessageQueue. Inside CNewMassage, Pack picks LitJson's JsonMapper for tcp_over_json and otherwise ProtoBuf's Serializer. It appends the code and payload and encrypts. CutFrame reads a little-endian length from the first two bytes, adds 8 for the header, returns null when fewer bytes than that are present, and otherwise copies the frame out, removes it from the stream and decrypts it. The awkward part is that a general message type takes a client-side enum and decides the wire format itself.

I'll move both methods, with the same bodies, onto the connection class as public statics, and have SendGamePacket and the receive loop call them there. The connection file then needs using directives for LitJson and ProtoBuf. I'm keeping them static rather than instance methods because neither touches connection state. This lets anything else that frames bytes call them without a live socket. I'm not changing the serialisation choice or the header arithmetic, because the server expects exactly this layout.

CNewMassage keeps GetData, which still tells JSON from protobuf by a leading '{'. Its comment should point at the connection's Pack now instead of a method that no longer exists on the class. Whether ServerModule still needs LitJson and ProtoBuf after this depends on GetData and other code there, so I'll check its usings rather than assume. I also need to search the project for any remaining caller of CNewMassage.Pack or CNewMassage.CutFrame and repoint it, and fix the class summary that mentions CNewMassage.Pack.

The edge cases are the same as before. A buffer with fewer than two bytes yields null. A frame whose declared length exceeds what has arrived yields null and leaves MemReceived untouched. Several frames arriving in one receive are all drained by the while loop. A test should round-trip a request through Pack, then CutFrame, then GetData for both protocols and get equal data back. It should also feed CutFrame a frame split across two appends and two frames joined together, checking the leftover bytes each time.